When a player links a device to an e-mail that already belongs to another account, the overwrite menu comes up but does not work. Its two hero summaries are blank, there is no button for keeping the linked account's save, and nothing responds to the controller. A player setting up a new device therefore cannot take over their existing account. Both saves should be shown side by side, and the player should be able to pick either one from the controller.

In this setup code each menu asset gets its labels, buttons and navigation links wired by hand. The recover-account menu is done through Form, and after it the code moves straight to the events menu, so OverwriteAccountMenu is never touched. Its ThisHeroBreakdown and OtherHeroBreakdown have no UILabels to fill in. Its SubmitButton has no OnClick handler. There is no GWButton on the second choice, and no initial selection. I'm not using the Form helper here because this menu isn't a form. It has two actions side by side rather than an input field above a submit button. I'll wire it directly instead. A small local function can build a HeroBreakdown from a side child ("ThisHero" or "OtherHero") and its Name, Level, KingdomsOwned, TroopsOwned and CurrentProgress children. I'll add a GWButton to "OtherAccountButton" and fill its links with assets.FillLinks. Submit goes to OnSubmitThisAccount and the new button to OnSubmitOtherAccount. Submit is selected first, with a left/right link pair between the two buttons.

A test should cover the whole takeover. First link an account's e-mail, then start a new user and press x on the start screen. Type the e-mail and password, wait for the overwrite menu, press right and confirm, then accept the dialog. The link-success message should show, and the game should reload signed in to the first account with its hero's NameCode intact. The Dialog and Type helpers in the settings tests will need to become static and shared for that.